When the add-in shuts down, the hidden Excel instance it started can stay running in the background. Shutdown should close the workbook without saving or prompting, quit Excel, and leave no orphaned Excel process, so repeated PowerPoint sessions don't pile up hidden Excel processes.

Right now the shutdown path checks mExcelWorkbook and calls mExcelWorkbook.Application.Quit(), trusting that quitting also closes the workbook. That has two weaknesses. A dirty workbook can make Quit wait on a save prompt that no one sees in a hidden instance. And the Application reference fetched inline is an RCW that is never released, as is the workbook RCW. While those COM references are alive, the Excel process can outlive the add-in. Setting the field to null does not release them.

So I first store the Application in a local, Excel.Application xlExcelApp, to get one reference I can release. Then I call Close(false, ...) on the workbook to discard changes without prompting, call Quit on the app, and call Marshal.ReleaseComObject on both the workbook and the app before nulling the field. The existing comment says shutdown errors are ignored so closing the add-in isn't blocked. I'll keep the calls inside that error handling and update the comment. A useful test is to close PowerPoint after the add-in has opened its workbook, including with unsaved edits, and check that no EXCEL.EXE process is left.